The holiday search model holds its filter values only in private fields, so callers and model binding can't set or read them. Expose the search criteria (entry ID range, holiday date range, recurring flag, notes) and the data procedure name as public properties, so holiday searches can be driven from outside the class.

The class closes after building its query, and its filter state (_EntryID_1, _EntryID_2, _Holiday_1, _Holiday_2, _IsRecurring_1, _Notes_1, _SysDataSP) probably lives only in backing fields declared earlier in the file. Nothing public wraps them, so a controller or binder has no way to fill them. The sibling search models across the Services.Models namespace are getting the same treatment. Their pattern is to wrap each existing backing field in a plain get/set property with matching nullable types, keeping the _1/_2 range naming. I'll follow that here. Writing new logic or changing the query builder isn't needed.

One wrinkle is SysDataSP. Every sibling search model uses an auto-property, and the main entity classes make it static. I'll use the existing _SysDataSP field, so that needs a check that the field actually exists. A test should set each property and confirm the generated query picks up the values.